The IdentifySiteRegionsUI command panel is close to unreadable: its private methods and fields carry meaningless one- or two-letter names such as ai, aj, ak, bu, sv, ra, rm and sf. Nobody can tell from the code which control is the original-surface combo, which field holds the current project, or what a helper does without tracing every call. That makes bugs in region identification and site-improvement removal hard to find and fix. The members should have descriptive names that say what they are and do. Runtime behaviour, messages and transactions must stay exactly as they are.

Today the class works, but it reads like a puzzle. bu is used everywhere the project is needed: TakeoffSettings.ProvideObject, GetMemberContainer and TransactionManager. sv holds the region builder, which is rebuilt on demand and cleared to null when a site improvement is removed. ra sets errors on the coordinate and combo controls. rp is a status label, and ry is the checkbox that decides whether an add or a remove runs. Everything else follows the same pattern. To rename anything I first have to work out its role from how it is used, and then apply that meaning the same way across every partial file of IdentifySiteRegionsUI.

I am going with a pure rename rather than restructuring, because the logic itself is not what is broken. ak opens a transaction with AddBeginMark, calls m, and then either ah or aj depending on ry.Checked. It commits, adds the end mark, and increments names when it is adding. I want that exact sequence preserved so the rename can be reviewed as mechanical. These become ApplyIdentification, SaveOptions, AddSiteImprovement, RemoveSiteImprovementAt and IncrementNames. Validation is ao, which calls an first, then am, and finally aa; these become ValidateInput, ClearErrors, HasCoordinate and ValidateRegionAtCoordinate. The two lookup helpers ar and @as become FindOriginalSurfaceItem and FindMakeLabelByItem. That also drops the awkward escaped-keyword name @as. Some control names I pick, such as label1, other and design, stay fairly generic. I am matching the existing control roles rather than redesigning the form.

A few spots need care. RemoveSiteImprovementAt already has a local called layerSurfaceCategory. The field sx will take the same name, so the call that refreshes regions must keep the explicit this. qualifier, or it would silently pick up the local instead of the field. IncrementNames also gets a parameter named incrementNames. C# allows a parameter to share its method's name, but I will confirm it compiles cleanly. The sf/rg pair is chosen by groupExpanded everywhere, and I have to keep that mapping straight, with sf as ptBroadSurface and rg as ptOriginal. Swapping them would quietly validate the wrong coordinate.

The other partial files have to change in step, or the class will not build. That covers the region-validation partial, the option-button handlers, and the top-command handling, where c, d and e become the AfterCommand attach, release and handler. The fields to carry through include tn, to, tm, bp, bq, sp, sq, sr, br, bs and bt. ap and aq become Ok_Click and Cancel_Click. Those are event handlers, so the place that subscribes them to the buttons, probably the designer partial, needs a look to make sure it points at the new names. The resource keys passed to GetResourceString, such as msgError9033, msgError7606, msgError1248, msgError1928, msgError3502, msgError6486, msgError2875 and msgPlanarStripMessageFormat, must not be touched.

I considered extracting shared pieces while I am in here. The repeated groupExpanded ternary is one candidate, and the near-duplicate "find ValueListItem by DataValue, else first item" helpers are another. I am holding back so the rename stays easy to review. A later change can merge those safely once the names are readable.

For verification, the project has to compile with no remaining references to the old names. Beyond that, tests should pin down behaviour. Validation should still flag the same control with the same message for each failure case: no category chosen, a missing or zero combo value, a NaN or negative slope height, and a missing coordinate. The OK button should still run the add path when the checkbox is on and the remove path when it is off, inside a single operation mark. Increment should apply to the surface name when the group is expanded and to the design surface name otherwise, and Cancel should still close the command.